Many test comments in the view-model, window and localisation tests begin with scenario tags such as "S1 + S2", "S12 at the start" or "S10 + S9". Nothing in the test code defines these tags, so a reader cannot tell what they refer to, and they add noise to comments that already say what each test covers. Please remove the tags so each comment reads as a plain sentence about the behaviour under test. The wording should still make sense without them, and no test logic, name or assertion should change.

Right now most of the descriptive comments above the `[Fact]` methods in ViewModelTests start with a scenario label: "S1 + S2 (+ S10 cover fields):", "S2 in a second window:", "S3 + S5:", "S4:", "S6:", "S7:", "S9:", "S12:", "S12 at the start:", "S13:". WindowTests follows the same pattern with "S5:", "S10:", "S10 + S9:", "S11:" and "S14:", and the language-switch test in L10nLanguageSwitchTests has "S8:". After each label comes a sentence that already describes the behaviour, such as "the built-in template replaces the tree (coded by position) and can be undone."

The problem is that these labels point at nothing the code can resolve. No test name, trait, collection or identifier uses them, so someone reading a test has no way to find out what "S12" means. They also go stale, because a renumbering elsewhere would leave them pointing at the wrong thing. The prose after each label carries the meaning, so the labels add nothing for a reader.

I considered keeping the information in a form the code understands, for example an xUnit `Trait` per scenario. That would invent a taxonomy the project does not use anywhere I can point to, and it would change test metadata rather than just comments. The simpler fix is to delete the prefix and capitalise the first word of what remains. Where the label carried wording of its own, I rewrite the phrase instead of dropping it. "S1 + S2 (+ S10 cover fields)" becomes "opens it whole (cover fields too)", so the note about cover fields survives. "S2 in a second window:" becomes "In a second window, …", and "S12 at the start:" becomes "At the start, with no budget for the active model, …". In each case the qualifier stays as part of the sentence.

There are some edge cases in the wording. Several comments run over two or three lines, and only the first line carries the label, so the later lines stay as they are. The comment on `LicenceRefusedSoTrialLimitsHold` only loses its prefix, and its description of the expected trial behaviour is unchanged. I leave the rest of each sentence alone, including identifiers such as `ExecuteLoadBudget`, `OpenLinkedFile` and `PriceInput` and the quoted UI strings "Nueva ventana" and "Abrir en nueva ventana", because they are real names a reader can search for. The same goes for the helper comment-free code around them.

This affects three test files: the view-model tests, the window tests, and the file holding `L10nLanguageSwitchTests`. It is worth a quick search across the solution for any remaining comment starting with an "S" and a number, so that no stray label survives in a file I have not opened yet. Any such comment would probably follow the same pattern and get the same treatment.

No test behaviour changes. Every method name, attribute, collection and assertion stays identical, so the suite should pass exactly as before and there is nothing new to pin down. The only check is that the project still compiles and the tests run unchanged. The review should look at the comments themselves: each one should read as a complete sentence about the test below it, with no unexplained scenario reference left.